The custom card format loader still fills in the plug-in's old Wiegand model. The plug-in now talks to the device through the JalviTix SDK, whose Wiegand and card format types use different member names and a different shape for the even-parity data. As long as the loader targets the old names, custom formats read from the configuration file cannot reach the device. The loader should read the format list and fill each format into the SDK's model, with the same values, ordering and skip-on-error behaviour as today.

The loader clears the cached custom format list. It checks the configuration's format collection, which is currently read as `CardFormatDetails`, for null. If the collection is present, it sets `CardFormats.Item1` from `HasCardFormats` and walks each `CardFormat`. For each one it builds a `WiegandValues` marked `WiegandType.Custom` with the name, total bits and leading parity count. It then fills the E1 and E2 parity bitmasks and a third mask built from no indexes, which the comment says comes out as 64 zero bytes. Next come the packed even-parity mask, the ID and ODB masks with their per-byte bitmaps, and finally a `CardFormatDetails` wrapper that carries the display name. If one format fails, it is logged and skipped, and the rest still load.

The problem is not the logic. The names it writes to no longer match the model the rest of the plug-in now uses. The code that applies Wiegand settings already reads `Name` and `Id` from `WiegandValues`, and it calls `RetrieveAllWiegandCardFormatsInputAndOutput` on the connection. The loader has to line up with those names. On the configuration side, the collection is `CardFormats`. On the Wiegand side, the new names are `Name`, `NoOfBits`, `EvenParityMask`, `IdBitsMask`, `OddParityMask` and `BitsForOddParityMaskCalc`, and the wrapper's property is `CardFormatDetail`.

The real difference in shape is the even-parity data. The model has no separate fields for values one, two and three. Instead it holds a `Dictionary<int, byte[]>` called `BitsForEvenParityMaskCalc`. I'll map E1 to key 0, E2 to key 1 and the empty mask to key 2, which keeps the old order. I could keep three locals and build the dictionary at the end, but I'd rather create the dictionary in the object initializer and write into it by index. That departs from how the ID and ODB dictionaries are built, as locals assigned at the end, but it means the indexer never runs against a null dictionary. Every computed value stays the same: the same `ToBitmask`, `ConvertToIntArr` and `PackBits` calls on the same inputs. Only the place each value is stored changes.

One edge case needs care. When E1 or E2 is empty, the old code simply left that field unset. Now that key is missing from the dictionary, while key 2 is always present. Whatever reads `BitsForEvenParityMaskCalc` later, probably the SDK's command builder, needs a look to confirm it tolerates missing keys and does not index 0 or 1 directly. The null check on the format list, the ByteDigit/BitDigit ordering by string concatenation and the per-format try/catch all stay as they are. I'll update the comment on the ID mask, but the expression that builds it does not change.

Other parts of the project have to move along with this. The configuration model must expose `CardFormats`. The wrapper type must expose `CardFormatDetail`. Any reader of the cached list, such as the code that pushes custom formats to the device, must use the new property names. I expect some of these to have changed already in the move to the new SDK, but each one needs checking.

A test should load a configuration with one fully populated format and check the mapping. `Name` should equal `CardFormatName`, `NoOfBits` should equal `TotalBits`, and `CardFormatDetail` should sit under the display name. `BitsForEvenParityMaskCalc` should hold the E1 and E2 masks at keys 0 and 1 and the all-zero mask at key 2, and the ID and odd masks should match what the same inputs produced before. A second case with E1 empty should show no key 0 and no exception. A third case with a malformed format should show that the other formats still load.